The member list shows each member's registration time in 12-hour form with no AM/PM marker. That makes morning and evening sign-ups look the same, so a member who registered at 14:30 appears to have registered at 02:30. The time should be unambiguous, on a 24-hour clock.

The member XML builder writes the RegistedDate node by formatting the DateTime with "yyyy-MM-dd hh:mm". In .NET custom format strings, "hh" is the 12-hour hour, and there is no "tt" specifier, so the AM/PM information is simply lost. The fix is to switch to "HH", which gives 00–23. I could add "tt" instead, but then the output would depend on culture designators. The rest of the forum code is also moving to "HH" for posted and modified dates, and the RSS pubDate already uses HH, so a 24-hour clock keeps every date format consistent.

The date part and the "yyyy-MM-dd" ordering stay as they are. Only the hour changes, and only for afternoon and evening times plus midnight, where "hh" printed 12 and "HH" prints 00. A test should cover exactly those cases: a registration at 14:05 should render "… 14:05" and one at 00:10 should render "… 00:10". I should also search for any other "hh:mm" formats in the project.